The .NET wrapper for this computational-geometry skeleton engine in the ImageSegmentation namespace doesn't give its managed field members any native backing. Those members are inLabelImage, autoMode, numberOfBranches, newBranchSensibility, distanceMapSmoothing, smoothingIteration, and the outBinaryImage and outLineSet outputs. Until they are bound to the native engine's fields, setting parameters or connecting outputs from C# can't reach the native object. This wrapper should set up its managed fields the way the other engine wrappers being updated in the same effort do, so the engine can be used end to end from managed code.

Right now this class has constructors that create or adopt the native engine, but nothing here assigns the m_ field wrappers for the engine's inputs and outputs. Sibling wrappers are getting the same treatment, including the feature-selection engine, the hit-or-miss and skeleton engines, SoPruningProcessing2d and SoReorderLabelsProcessing. Each gets a protected new InitializeManagedFields that looks up every native field by name through SoFieldContainer_addField on UnmanagedHandle, wraps the pointer with ConstructorCommand.CreateFromInstance, builds the output wrappers, and then chains to base.InitializeManagedFields. I'll follow that pattern exactly so all engines behave the same and base-level fields such as computeMode probably keep being set up by the parent.

The field names have to match the native ones exactly: inLabelImage, autoMode, numberOfBranches, newBranchSensibility, distanceMapSmoothing and smoothingIteration. The types matter too. autoMode is an SoSFBool, numberOfBranches and smoothingIteration are SoSFUInt32, and the two tuning values are SoSFDouble. There are two outputs. outBinaryImage is an image output, and outLineSet uses the field-container output type with SoIndexedLineSet, which needs its own generic form rather than the image adapter one. Calling base last keeps the order the siblings use.

Because the method hides the base member with new rather than overriding it, I still need to check how it gets invoked from this class's construction path. A call typed against the base class would probably miss it. A test should build the engine, check that every m_ member is non-null and bound, set a value such as numberOfBranches and read it back through the native side, and confirm that both outputs can be connected.